Uploads through SavePostFile refuse script files such as .aspx, but the tests never check that markup pages such as .html are refused too. The test should prove an .html upload is turned away and nothing is saved, just as for .aspx.

The helper SavesAndRefusesScripts takes a job, a URI pattern and a single script name. It uploads "a.txt" and checks that the URI matches and the content reads "hello". It then counts the files under "/up", runs the job with the script name, and asserts a null URI and an unchanged count. The refused-extension list in the upload code is growing to cover .htm, .html, .svg, .xml and similar types. With only one name per call, the SavePostFile test can't show that .html is refused alongside .aspx.

I'll make the last parameter a params string array and loop over it, asserting null for each name. The saved-file count is taken once before the loop and checked once after it, so any stray save fails the test. Existing callers that pass one name still compile unchanged. The SavePostFile fact then passes "x.aspx" and "x.html". The other callers of this helper probably deserve a look later to see whether they should also pass an .html name.